Clearing the agent's log file on the ticked hosts is supposed to stop the service, delete the log and start the service again. The stop and start requests are not expressed the way the update jobs express them, so the service is probably never actually stopped or started. Copying a list of files, or a folder tree, to a host also works out names only from backslash paths. When a path uses forward slashes, as under Mono, the whole path is taken as the file name and the copy goes to the wrong place. Both jobs should behave correctly.

In the log-clearing loop, `operate_service` gets `False` before `DeleteFile` and `True` after it. The update module calls the same routine with "STOP" and "START" as its first argument. That suggests it expects an action string. A Boolean there probably turns into "False" or "True", which matches no action, so the service is left running while its log is deleted. I'll pass "STOP" and "START" to match the other callers. The comment about the restart running even when the deletion fails still holds, because `DeleteFile` catches its own errors.

The other problem is name extraction. The routine that copies a list of files, and the recursive directory copy (both the subdirectory names and the file names), find the last backslash with `LastIndexOf("\")` and take the text after it. When a path has only forward slashes, as paths from `Directory.GetFiles` probably do under Mono, the index is -1. The "name" then becomes the whole path, and it gets joined onto the destination after a backslash. I'll use `LastIndexOfAny` with both separators and keep the `Substring` arithmetic as it is. On Windows paths this gives the same result as today. A name with no separator still yields -1 and the whole string, as before. Mixed separators resolve to whichever comes last. I'd rather not switch to `Path.GetFileName`, because it only honours the platform's separators and would stop splitting on backslashes under Mono. All three sites need the same fix.

Tests should pin down three things. Clearing the log on each ticked host should attempt the stop and the start around the deletion, and the log under the host's c$ folder should be gone afterwards. Files copied from the local Nagios folder should land under the host's C$ folder with their plain names. Rows that aren't ticked should be left untouched.